Sorting grids by the address column orders addresses as text, so "100" lands before "20" and "9" after "10". That looks broken to users scanning automations, lights, temperature controls and scenarios. Addresses should sort numerically in both directions, consistent across every grid.

Today CompareAddress in the automation grid compares the GetOmzNumber strings, swapping the operands for descending order. The lights, temperature-control and PPT scenario grids do the same thing, so all of them sort lexically. Only the alarm grid parses with int.TryParse and falls back to string comparison. I'll take that alarm logic as the model and move it into one protected static helper on the shared base grid. It takes the two strings and the SortOrder, swaps them when the order is not ascending, compares as integers when both parse, and otherwise compares as strings. Each grid's CompareAddress then becomes a single call to it, and the comments claiming lexical order go away.

Edge cases: when only one value is numeric, the pair falls back to a plain string comparison, which may not give a total order across mixed lists. That behaviour is the same as the old alarm code. Null addresses would still throw on x.CompareTo. Tests should check that "9" comes before "10" and "20" before "100" in ascending order, that descending is the exact reverse, and that non-numeric strings still compare as strings.